The event-logging code in the document-state and undo/redo handlers is cluttered with throwaway local variables that only exist to swap null values for empty strings before they go into a log message. These extra variables have unclear names and add noise for anyone reading the handlers. The log output should stay the same while the handlers become simpler and read directly in terms of the real parameters.

In the DocumentStateChanged handler, docUID and documentState are each copied into short-lived locals (dUid, dSt) using a null-coalescing fallback to string.Empty. Those locals are then used in the debug and error log lines. The UndoRedo handler does the same thing with documentState, which goes into a local named canCode, a name that says nothing about what it holds. The copies add nothing. C# string interpolation already renders a null argument as an empty string, so writing docUID or documentState straight into the interpolated message produces the same text. I can therefore drop the locals and reference the parameters in the messages, with no change to what gets logged.

This is purely a readability cleanup. The event invocations, the Encryption.Encrypt call and the Failed-branch structure stay as they are. The only null case worth thinking about is the interpolation behaviour I just described, and it holds for every argument here. Companion cleanups elsewhere apply the same treatment to GetReport logging and rename unclear locals such as mtrx, sycUID, ts and myObject. A test only needs to pin down that the logged text for DocumentStateChanged and UndoRedo is unchanged when docUID or documentState is null, in both the debug path and the failure path.